The cashier operators (manual movement, opening, closure, sales transactions) and the automatic session initiator only see the ledger through a generic entity interface. They cannot use ledger-specific behaviour such as the credit/debit balance rules. They should work against a ledger provider that knows those rules, so cashier movements are recorded and totalled consistently.

Today `CashierAccountManualMovementOperator` takes an `IEntityProvider<BusinessAccountLedgerBE>` and stores it. That interface only offers generic get/save/delete. The ledger has its own semantics: `BalanceType` 2 adds to the account, 1 takes from it, and a new row's Id is read back after insert. Those belong to a dedicated `BusinessAccountLedgerProvider`, which still implements the generic interface. I am changing the constructor parameter and the field to that concrete type so the operator can use the ledger-specific members. I am not adding more interfaces, because only one ledger implementation exists.

The same swap is needed in the opening, closure and sales-transaction operators and in `AutomaticCashierSessionInitiator`. Every construction site and container registration must pass the concrete provider. The manual-movement call site declares its variable as `CashierMovementOperator`, but this class derives from `BusinessAccountFlowOperator`, so that declaration should use the base type. Tests should build each operator with the concrete provider and check the signs of debits and credits and that a new movement gets its Id back after saving.